The programmer's Intel HEX handling only works for images up to 32 KB. Larger images, such as a 0x18000-byte buffer, are saved with malformed addresses and cannot be loaded back, and extended segment or linear address records in files from other tools are ignored. A HEX file holding a single 16-byte record also fails to round-trip. Separately, opening a file fails when another program holds it open or it is read-only, and a filename without an extension causes an error instead of loading. Every supported format should save and reload to identical bytes.

Right now GetAdr parses the four-digit record offset with short.Parse and the hex specifier, so any offset from 8000 upward comes back negative. That is harmless for a 24C256 image, whose top offset is 7FF0, but anything bigger breaks. The loader also ignores record types 02 and 04, so every data record is treated as if it sits in the first 64 KB. On save, the offset is written with adress.ToString("X4"), which becomes five digits once the address passes FFFF and produces an invalid record.

On the read side, I will make GetAdr return an int and add a small helper that takes a line plus the current base address. It returns the new base for an extended segment record (value shifted left by 4) or an extended linear record (value shifted left by 16), and otherwise returns the current base unchanged. Both loops in the HEX loader, the one that finds the highest segment and the one that copies data, then add the base to each record offset and use Int32 addresses. A base only applies to the records after it, so the max-segment scan has to run forward through the lines. The current scan runs backwards from lines.Length - 2. The copy loop needs its base reset to zero before it starts. IsCRCOK also reads the address through GetAdr, so its local has to become an int. Its byte arithmetic still covers only the 16-bit field, which is correct.

There is a smaller bug in the same scan. maxSegment starts at 0 and is only updated when it is strictly less than the address. A file whose only data record sits at offset 0 never records that record's length, so maxSegmentLen stays 0, and the buffer is probably sized from those two values. Changing the test to <= fixes that case. Scanning forward with <= also means that among equal addresses the later record wins. The 02/04 records themselves are also counted in the scan. A 04 record has offset 0000, so it only yields the new base plus 0 with a length of 2, which never goes past the data records that follow.

On the write side, I will emit an extended linear address record whenever adress is nonzero and sits on a 64 KB boundary. Its checksum is 0x100 minus the sum of 02, 00, 00, 04 and the two address bytes, so 6 plus the high and low bytes, cast to byte. Each data record then writes only adress & 0xFFFF as its offset. I still need to check that the checksum code further down uses the same low 16 bits, or at least the same bytes that end up in the line. I'm choosing type 04 over 02 records because it is the usual choice for linear memory, while the reader accepts both.

Two unrelated problems come up in the same round trip. The binary loader opens its FileStream with no access mode, so it asks for read-write access and fails when the file is read-only or another program holds it. Passing FileAccess.Read fixes that. LoadFile and SaveFile take the extension with Substring(LastIndexOf('.')), which throws when the name has no dot. Path.GetExtension returns an empty string in that case, so the switch can fall through to whatever default it has, probably raw binary.

The round-trip test should cover .bin, .hex and .s19 at 32768 bytes, .hex at 0x18000 to cross a 64 KB boundary, .hex at 16 bytes for the single-record case, and an empty extension. It should hold File.OpenRead on the file while loading. Root can often still write a read-only file, so that reproduces the failed open reliably.